The office job tests stop at the expense view. Three everyday back-office jobs have no end-to-end coverage. The first is moving money through the money bag between bank and till and then reading the transfer account. The second is printing a stored monthly close. The third is mailing the day's cash book, with a cancelled expense on it, to the tax adviser. A regression in the bookings, the running balances, the report sums or the PDF, Excel and mail exports would go unnoticed. I want tests that run each job the way the windows do it and check the figures and the produced files.

The fixture already drives windows by calling their private handlers through CallPrivate, and it works on a temporary data folder under _folder. I want to follow that style, not call business classes directly. The point is to catch breakage in the path a user actually takes: a dialog's OK handler, a window's Load handler, then the report built from what the window holds.

For the money bag, DlgBookTransfer is opened with an EXfer kind, the contra account from CSkrBusinessLogic.theSkrAccountByFunction, and a text, just as MdiBank opens it. A small helper sets edSum and invokes OK_Button_Click, so the three bookings each read as one line. I book 200 from the bank, 50 to the bank and 30 into the till. Only the last should move the cash balance of account 1, so I read CBalance.retrieveBalance(1) first and assert it rises by exactly 30. If no balance row exists yet, I insert one with 100 so the test does not depend on order. After MdiBank_Load, the transit table should hold the running content 200, 150 and 120, with "Kasseneinlage" as the third description. RepTransferAccount for the current month should then show 200 income and 80 expense. I deliberately don't dispose MdiBank, because its Dispose expects the main frame. For the exports it is enough to check the "%PDF" header and to open the xlsx with OpenXml and count four rows, one header and three bookings.

The monthly close test reuses a stored CMonthEndClosing for February 2026 on account 1. If none exists, it runs Evaluation and insert first, asserting no error. That way it works whether or not another test closed the month already. I fill RepMonthlyCloseN's parameters the way MdiMonthYearEndClose.RBarPrint does. The expected sums are 161.80 income, -27.95 expenses, 133.85 brutto and -18.85 VAT, and they probably follow from the data this fixture books for that month. That coupling needs checking against the setup. The amounts are formatted with {0:C} so the culture doesn't matter.

The cash book test needs an open cash close for today, which it opens with 100 if it is missing. After MdiKassenbuch_Load I call its private RetrieveData for the whole day. The cancelled expense must appear as exactly one "AS" line with value 5.35 and VAT 0.35. Whether the cancellation is booked earlier in this fixture still needs a look. The journal grid is a private member, and I'm not sure whether it is a field or a property. So I add a reflection helper, Member, that tries the property first and falls back to the field. The grid feeds RepJournal, built with the window's start and end labels. The invariant I pin down is that the first line's cash plus the report's income plus its expense equals labelKasseEnde. Parsing the labels with NumberStyles.Currency keeps this independent of formatting.

Mailing goes through DlgSendNewEmail against OutsideTests.LocalMailServer. Before sending, the connection data is saved with LOGIN auth on the server's port. The checks are that the dialog result is OK, that exactly one mail arrives, and that it contains the subject and an application/pdf part. This uses real SMTP on the loopback and not a mock, because the failure I care about is the attachment never leaving.

Other fixtures are being extended alongside. CashJobTests now removes the currency it opened in teardown, since that currency is shared across fixtures. Any new fixture, such as the statistics one, must clean up the same way. Otherwise these order-sensitive tests can collide.